The LDAP adapter's response serializer is named ObjectToXmlString, yet it returns a rewound Stream, not a string. The name misleads anyone calling it, and its parameter is called `_object`. Rename it so the name matches what it returns, and keep every caller and test building and passing.

Today the LDAP class ends Execute by returning ObjectToXmlString(response). That method writes the response with an XmlSerializer into a MemoryStream and hands back the stream at position 0. It passes Response.Property as an extra known type and uses an empty namespace. Nothing in it produces a string, so the name is simply wrong. Its parameter `_object` is typed as Response.LDAPResponse, so a generic name adds nothing. I'll rename the method to ObjectToXmlStream and the parameter to `response`. The serialization logic stays exactly as it is.

Since the method is public, every call site has to follow: the return in Execute, the serialization tests that check Position is 0 and call Transform, and the directory-operations test helper, whose doc comment also names the method. I should probably search the rest of the project for other callers. The existing tests already pin down the behaviour, so they only need the new name.